On Celect Plus modules, writing Highway_Application through the special function sets the wrong bit of Tool_Storage. Highway_Application lands in bit 1 and Transmission_Type in bit 0, which is the reverse of how AuxiliaryFunction2 reads them back. For example, writing Highway_Application=1 on a module whose Tool_Storage is 0x10 produces 0x12 when it should produce 0x11. The result is that the ECM reports the wrong application type or transmission setting after a write. Highway_Application should go into bit 0 and Transmission_Type into bit 1.

The Celect special function reads Highway_Application and Transmission_Type, then folds them into Tool_Storage. Right now it ORs in 2 when highway is 1 and ORs in 1 when transmission is 1. When a value is 0 it clears the same bit. Its own comment admits this is the reverse of the bit order AuxiliaryFunction2 reads back. So anything read after a write shows the two flags swapped. The fix is to swap the masks so highway uses bit 0 and transmission uses bit 1. That keeps the set and clear branches for each flag, and the other bits of Tool_Storage stay as they are, as they do now. I'll also update the comments and the worked example to say 0x10 becomes 0x11.

I am not changing AuxiliaryFunction2 to match the writer. The read side is the order the ECM actually uses, so the writer is the one in error. Each flag keeps its own set-or-clear path, so a 0 value still clears only its own bit. That matters because the preserved upper bits, like the 0x10 in the example, must survive.

The test should build a virtual ECM as a Celect Plus module, identifier 3934. It needs rows for Tool_Storage, Highway_Application with the SpecFunCelectSetINSITEBits special function, and Transmission_Type. It also needs stub rows for the parameters the module's required calculations touch, so those calculations don't fail the write. The image starts with Tool_Storage at 16 and both flags at 0. CelectPlusParameterConfig is filled from the virtual config. After writing Highway_Application=1, the test asserts the output says "Written." and that Tool_Storage is now 17, not 18. That checks both the bit position and that the other bits are kept.